The comments on the Pval and Qval setters of these remoting wrappers say that only an RPoint3 or RQuat is accepted and that any other type throws InvalidCastException. The setters do not work that way, so the comments mislead callers. They should describe the actual behaviour.

Neither setter casts to RPoint3 or RQuat. Each one first marshals to the owning thread through InvokeRequired and Invoke. Null passes through as null. Any other value is cast to IImplementable, and its Implementation is cast to IPoint3 or IQuat and stored on Impl. So the wrapper's concrete class does not matter. What matters is that the value exposes an underlying object through IImplementable. The comments still describe a direct cast to the wrapper type. I am not changing any code, because it already behaves as intended. Only the comment text is wrong, so I am rewording it to say the value is unwrapped through IImplementable. The Qval comment still points back to Pval.

The same stale wording appears on many sibling setters elsewhere, including Sval, P4val, Aval, Vel, BindPoint, MInitialPos and Ka. All of them need the same rewording so the descriptions stay consistent. Where a general note covers the setters below it, it should carve out the table setters, which cast to RTab<T>. There is no behaviour to test. A useful check would be that assigning a non-R IImplementable wrapper and assigning null both work.